Clearing the "sound" reference on a sound object in the scene editor currently fails, because the handler that syncs "sound_type" assumes a new sound is always set. Unsetting the sound should work, and "sound_type" should be cleared along with it so the two stay consistent.

When the "sound" meta-ref attribute changes, the handler fetches the BankLister plugin and calls GetRootType on e.NewValue.ToString(), then writes the result into "sound_type". The comment says it assumes NewValue is not null, and that is the bug: when a user clears the reference, NewValue is null and ToString throws, so the edit fails. The right result for a cleared sound is a cleared type, so I write null into "sound_type" rather than skipping the update, which would leave a stale type behind.

I guard on e.NewValue with a conditional and pass null straight to SetAttribute, updating the comment to match. I still need to check that SetAttribute accepts null for "sound_type" and that GetRootType is never reached with a null name. A test should clear "sound" on an object that has a type and confirm "sound_type" becomes null without an exception, and that setting a real sound still sets the root type.